The logging code in the Valnovex.RAD2D.Logging namespace has accumulated clutter that makes it harder to read than it needs to be. It keeps local variables that only alias the object being logged, keeps a local type variable that is used once, converts a string to a string, and computes the runtime type name twice in the numeric-array check. One boolean is named as if it tested for a "TS object wrapper" when it actually tests for DrawingObjectBase inheritance. Please tidy these spots so the code says what it does, without changing anything that gets written to the log.

The method that writes the wrapper ID starts from callingObject, copies it into a local named wrapper, and then calls GetUniqueID or Key(true) on that local through dynamic. The copy adds nothing: wrapper is never reassigned, so every dynamic call is effectively made on callingObject. I want the calls to name callingObject directly so a reader does not go looking for a reason the two would differ. The same holds in the value-logging branch. There, logobject is a straight copy of value, and type1 is value.GetType(), which is needed only for the ComFromNet lookup.

The flag controlling the hierarchy walk is called baseClassIsTSObjectWrapper. The loop sets it when a base type's name, with any generic bracket part cut off, contains "DrawingObjectBase". The name does not describe that test. I will rename it inheritsDrawingObjectBase. The loop condition, the assignment in the loop body and the branch test all use it, so all three take the new name together. The loop logic stays the same, and so does the "TS Wrapper" region label.

There are two small redundancies. AssemblyQualifiedName is already a string, so calling ToString on it does nothing. One difference is that if the property were ever null, ToString would throw, while passing null to WriteAttributeString would not. The value there is the runtime type of an array or collection argument, and that has an assembly-qualified name, so I don't expect this to matter in practice. In the numeric-array check, the local type already holds value.GetType().ToString(), yet the first comparison calls it again. Using type keeps every comparison consistent.

I am deliberately leaving the remaining structure alone. After the GetUniqueID/Key try-catch, there is a fallback line that only runs if uniqueID is null. That can only happen if one of the dynamic calls returns null, which would already have thrown on ToString. So the line looks unreachable, but removing it or reworking the catch-all is a behavioural question and goes beyond this cleanup. The same goes for the difference between the single-level base check in value logging and the full hierarchy walk, which the existing comment already explains. I am also keeping the dynamic dispatch rather than switching to reflection or an interface. Callers rely on duck typing, and the catch blocks depend on RuntimeBinderException.

Replacing the aliases with the original names should not change how dynamic binding resolves. Binding is done on the runtime type of the object, and that is the same whichever variable holds it. Exceptions still propagate into the same catch blocks. The ComFromNet lookup still uses the same runtime type with the same binding flags. Nothing else in the file should need to change. Only the methods I am touching use these locals, and I will confirm that by searching for wrapper, logobject and type1.

For tests, I would capture the XML for a few cases and check it is identical to what is produced now. The cases are a DrawingObjectBase-derived caller that has GetUniqueID, one where GetUniqueID throws and Key(true) is used instead, and a plain object without GetUniqueID that should get no W attribute and a Note child instead. I would also log a double array, an int array and a jagged array. The first two should match the numeric path and the jagged one should take the object path. Finally, a collection argument should show its assembly-qualified name in the DATATYPE attribute.